The battery simulation gets two things wrong. After a battery replacement, the wear-reduced capacity used for the SOC calculation still counts the cycle load from before the swap, so a new battery behaves like a worn one. Separately, DOD is set from an unrelated intermediate value rather than from the current state of charge. Both values should reflect the battery that is actually installed.

SOCVonCEntnommen computes the SOC from CEntnommen relative to CNenn scaled by KapazitaetsFaktor(Zyklenbelastung.Value). Zyklenbelastung is probably cumulative over the whole simulation and is not reset on a swap, while ZyklenbelastungBeimTausch holds its value at the moment of the replacement. To get the wear of the current battery I pass the difference Zyklenbelastung minus ZyklenbelastungBeimTausch. Subtracting this way keeps the running total intact for anything else that reads it, so I don't have to reset it. Without a replacement the offset is probably zero, and then nothing changes. I still need to check that ZyklenbelastungBeimTausch is set wherever a swap happens and starts at zero.

In the discharge branch, DOD.Value is currently 1 - t9, and t9 is an intermediate value whose meaning is unclear. The depth of discharge should be the complement of the charge state, so it becomes 1 - SOC.NewValue. A test should check that right after a replacement the capacity factor matches a fresh battery, and that DOD + SOC.NewValue = 1 after a discharge step.